In the PdfSharp table helpers, VAlign and HVAlign always need an explicit argument, even though vertical centring (numpad 5) is what callers want most of the time. Calling them with no argument should give the centred default, matching the numpad-style calls used for borders in reports.

Right now VAlign on a single Cell and on an IEnumerable<Cell> takes a required VAlignment and writes it to each cell's v_alignment. HVAlign takes a required int in the numpad layout, where the row picks the vertical alignment and 4-6 means center. Elsewhere in the reports, borders is called with numpad-style ints such as 5 and 0, so 5 is the natural "neutral" value. I'll make VAlignment.center the default for both VAlign overloads and 5 for HVAlign. I prefer this over adding separate parameterless overloads: it's less code and the default sits where readers look. I'll add a doc comment that ties the default to numpad 5.

Existing callers that pass an argument behave as before. Range checking in HVAlign is unchanged, so 0, negatives and values over 9 still throw before any cell is modified. For a test, I want cell.VAlign() and cells.VAlign() to set center on every cell. HVAlign() should give the same result as HVAlign(5), and HVAlign(0) should still throw.